When a sales document such as an invoice or quote has more line items than fit on one page, the generated PDF is still a single page, and the items table runs off the bottom. The rows that overflow are lost, and the totals and footer are pushed off the page. Long documents need to flow onto more pages instead. Every item should be visible, each page should carry the usual company header and document details with the right page number, and the totals should appear once, after the last item.

Right now the builder adds exactly one page, sized to PageWidth by PageHeight. It then draws the company header, the document title, the customer and meta block, the whole of doc.Lines through DrawLineItemsTable, the totals and the footer, one after another on that page. Nothing checks the running y against the page height. Once the line count passes what the space can hold, the table draws past the bottom edge, and everything after it ends up off the page too.

I'll wrap the page body in a do/while loop that runs while line items remain. Each pass adds a page and repeats the header, title and customer block. I'll work out how many rows fit between the current y and the bottom, leaving 80 for the bottom margin and about 90 for totals and footer, at an assumed 14 per row. Those rows go to DrawLineItemsTable, and the rest carry over to the next page. To number the pages, I'll make a copy of the document for each page with PageNumber offset by the page index and pass it to the title and customer block. The totals still use the full doc, so they add up every line and not just the ones on the final page. DrawTotals runs only when nothing remains. The footer is drawn on every page. Using a do/while means a document with no lines still produces one page with its totals. Forcing fit to at least 1 means the loop always moves forward, even if the header blocks somehow take up the whole page.

The fixed 14-per-row figure is a guess. DrawLineItemsTable probably has its own row height and may wrap long descriptions, so that needs a look. Tests should check that a document with many lines gives several pages, that every line shows exactly once, that the totals appear only on the last page and match the full document, that the page numbers go up by one, and that an empty document still gives a single page.